The service that reports settings loading and update availability no longer builds against the reworked notification and update-check code. The urgency it uses for these messages and the field names it reads from the version-check result are out of date. It also still imports the MaterialDesign theme library, which it does not need. Bring the service in line, keeping both messages and the Update action working as before.

Today the service pushes two plain informational messages with Urgency.Normal: "Settings loaded successfully." after a retried load succeeds, and the new-version notice. The update check reads latest.version to compare with the entry assembly's version and to fill in the message. It reads latest.file to build the download link that ProcessUtil.Launch opens before closeNoConfirm runs. The urgency levels and the tuple returned by CheckLatestVersion have probably been renamed elsewhere, so these references are now stale. The file also has a using for MaterialDesignThemes.Wpf that nothing in it needs. The node views that change alongside it are dropping the same unused theme and Telerik imports.

I only rename what this file uses. Both messages move to the informational urgency. The version-check fields become latestVersion and latestVersionURL. I leave the rest alone: the comparison against the assembly version, the Yes/No confirmation, the Dismiss and Update buttons, and the retry error dialog. I should confirm that latestVersionURL still holds a relative file name, because the code keeps prefixing it with releasesURL. If it were now a full URL, the launched address would be wrong. A test should check two things. First, a newer version pushes one informational notification whose text contains the version. Second, Update launches the releases path joined with the file name from the check result.